The root of the project never wires up input handling or local resources. Keyboard commands, modes and axes cannot be consumed, and prefabs and settings assets cannot be fetched through the root. Both services are stubbed out as "comes with a later issue". Now that working implementations exist, the root should expose them like the other services, and startup should initialise input from the global input config.

Right now the root's Run1 initialises LocalCache and ServerConnector. The InputManager.Init call is commented out, as are the lazily created inputManager and localResources fields and their static accessors. The factory's CreateInputManager and CreateLocalResources are commented out as well, because no implementations existed. There are now IInputManager and ILocalResources interfaces with MonoBehaviour implementations, so I re-enable both accessors. I keep the existing null-coalescing pattern, where the instance field is filled from the factory on first access. I also re-enable the matching factory methods, which instantiate the configured prefab under the factory's transform and fetch the component.

Run1 then calls InputManager.Init(GlobalConfig.input, Clipboard, EventSystem) before LocalCache. The input manager's Update does nothing while config is null, so it has to be initialised for it to report anything. The factory probably needs its inputManager and localResources prefab references assigned in the scene; I still need to check that. Otherwise GetComponent could return null and the accessors would keep retrying. A test should pin down that repeated access returns the same instance and that Run1 leaves input configured. It should also check that modes and axes read false/0 while a text field has focus.